This part of the document model is hard to read and review. It refers to geometry types, padding boxes, the owning document and a string helper through names that say nothing about what they are: pA5n, dAPE, OAW4, IIDI, NVXT.gVXf and QA5A(). These names also show up across several UI classes. Anyone following the rotation-baking and padding logic has to look up every type before the code makes sense. I want these references to use the descriptive names the rest of the codebase is moving to. Behaviour should not change.

The code in this class works, but it is tied to opaque names. The method that bakes rotation clears TEXT_ROTATION and returns early in two cases: when tVuE.XVuG.cVuv reports the rotation delta within 1e-05 of zero, or when EVXj.NVXT.gVXf fails on Text. The padding-remap helper takes a dAPE corner and versor and returns early when QA5A() is true on both. Padding is carried as OAW4 inside Tuple<EA4P, OAW4, double> in a per-node dictionary, which nyzB builds and iyzY fills recursively. The reference-page properties cast rFrX() to IIDI to reach eIDq, XIDL and Sitemap. None of these names tells a reader what the value is.

The same renaming is happening in neighbouring files. The padding type is now BAW8.BoundingBox, the string helper is EVXj.StringExtensions.IsNullOrEmpty, and Size2D, NumericTextBox and SimpleWeakEvent replace their old names elsewhere. This file has to follow, or it will point at names that no longer match the rest of the code. Every OAW4 becomes BoundingBox. That covers the dictionary signatures, the oldPadding parameter, the mergedPadding local and its constructor call, and the Tuple construction. BoundingBox should resolve through the existing using BAW8, which needs a quick confirmation. The gVXf call becomes StringExtensions.IsNullOrEmpty. QA5A() becomes the IsNaN property on the vector type. The IIDI casts become DesignDocument casts.

For the two geometry types I have two options. I could import the whole Geometry namespaces and write Rect and Vector2D everywhere, or I could keep the short local names and bind them with using aliases. Aliases mean the method bodies that use pA5n and dAPE stay untouched, which keeps this pass small and easy to review. Importing whole namespaces also risks ambiguity here. There is a top-level Geometry and a Quaratia.Geometry, and this file sits inside Quaratia.DocumentModel.Objects. So I write pA5n = global::Geometry.Rect and dAPE = global::Quaratia.Geometry.Vector2D, with the global:: prefix so it is clear which Geometry each alias means. A wider rename of the aliases themselves can come later.

Some things need checking rather than assuming. IsNaN must be the same member that QA5A() resolved to before, or behaviour changes quietly. The comment above that guard talks about zero corner and versor vectors, so I want to confirm what the member really tests before relying on either the name or the comment. For the casts, rFrX() must return something that can be cast to DesignDocument, and eIDq, XIDL(true) and Sitemap must be reachable through that type with the same meaning they had through IIDI. Otherwise the cast compiles but throws at runtime. StringExtensions.IsNullOrEmpty must be the same helper gVXf was, because it gates whether rotation is baked into Text at all.

Other callers of these renamed types probably exist beyond the files already in motion. Anything else that builds Tuple<EA4P, OAW4, double> will need the same treatment, and I will let the compiler find them. The comment about "a failed check on Text" could now just say null or empty, but I will leave comment edits for a separate pass.

Tests should show that nothing moved. A rotation delta within 1e-05 of zero should still only clear TEXT_ROTATION. So should an empty or null Text. A real rotation should still produce the same per-child bounds and padding as before. The padding-remap early return should fire for exactly the same vectors as before the rename. ReferencePagePackageInfo and ReferenceFolder should return null for Guid.Empty and for ids the document does not know. They should still resolve existing pages and folders through the document cast.